The PowerShell integration is one closed class, so the script-driven value evaluation for rules and fields, the per-document user-functions storage, and the small helpers cannot reach its schema id, prompt values or execution timers. The tooltip hookup also uses an outdated form property. Evaluation and storage need access to these pieces.

Today PowerShellIntegration is a static class that keeps SchemaGuid, UserPromptValues and PowerShellExecutionTime private. That blocks the new pieces. The value evaluation that runs a rule's or field's script in the shared session needs the stopwatch pair to time each run. The configuration data for user-defined functions needs the schema GUID for its storage schema. The helper classes need to set the prompt values and read the timers. Forms now expose DefaultToolTipController instead of ToolTipController, so the hit-info tooltip hookup must follow that rename.

I'll make the class partial so the evaluation logic can live in its own file next to the session, variable and timer code. A second large class would have to reach back through accessors for all of that. Raising these members to internal, and not public, keeps them inside the assembly. A test should check that a script run starts and stops both stopwatches even when the script throws. It should also check that the stored data uses the same GUID as the integration.